The world map renderer keeps its viewport bounds in its own ViewportRect type, while the rest of the codebase uses the shared integer rectangle type qwJ from the Wj namespace. The viewport should use that shared type so its bounds work with the common rectangle helpers without conversions.

Right now the resize handler sets the GL viewport and stores a new ViewportRect(0, 0, width, height) in _vpRect. Later, the matrix update returns early when CamPosition is zero or when _vpRect equals ViewportRect.Empty, so the previous matrices are kept until a real size has arrived. Point types are already being moved to IntPoint around qwJ, so the renderer should store a qwJ built from the same four values. Rather than adding a conversion at every call site, I'll change the storage itself, and the field's declared type has to change with it.

The early-return guard is the subtle part. It must still fire before the first resize. That means I need qwJ's empty value, probably qwJ.mae, to equal whatever _vpRect holds initially. qwJ also needs a == operator that compares by value, and I still need to confirm it has one. Other uses of ViewportRect in the project still need a look. A test should check that the matrix update does nothing before any resize and runs once a nonzero size and camera position are set.